The TIME division overloads for USINT, UINT, UDINT, LINT and REAL divisors are cluttered with casts that do nothing. Examples are wrapping a UInt32 quotient in (UInt32) again, or widening IN1 to Int64 or Single when the language already does that. Sibling function blocks (time subtraction, multiplication, real-to-unsigned conversions) have the same clutter. I want the arithmetic written plainly, with only the conversions that actually matter. Every result, every ENO outcome and every out value must stay bit-for-bit identical. The reason is that readers should be able to tell at a glance which casts narrow or change a value.

Today each overload spells out conversions explicitly. The USINT, UINT and UDINT versions of __Process and __Process_ENO compute (UInt32)(IN1 / IN2). The LINT version widens with (Int64)IN1 before dividing and then narrows back to UInt32. The REAL version converts with (Single)IN1 before dividing, and its range check wraps that float quotient in a Double before comparing it to UInt32.MaxValue. Many of these casts are pure noise, and they make it hard to see which ones truncate.

C#'s binary numeric promotion already does all of this. A UInt32 divided by a byte, UInt16 or UInt32 yields a UInt32, so the outer cast there is an identity. A UInt32 against an Int64 promotes to long, so writing (Int64)IN1 by hand gives the same long division. A UInt32 against a Single promotes IN1 to float, so (Single)IN1 is redundant, and the loss of precision the comment warns about still happens implicitly. The outer (UInt32) on the long and float quotients is different. It narrows, so it has to stay.

I could instead silence a style warning or leave the explicit widenings as documentation. But then the reader keeps guessing which cast is load-bearing. Removing only the redundant casts leaves at most one conversion per expression: the narrowing back to the TIME type, or the widening to Double in the REAL range check. That conversion is the one worth reading.

The edge cases are where a careless removal would bite, so I check each one. In the LINT overload with a negative divisor, the division stays signed long, the narrowing stays, and the IN2 < 0 check still clears ENO afterwards. In the REAL overload, the comment about the cast happening before validation still holds. DIV is still assigned the narrowed float quotient, and the Double comparison still sees the same float value widened, because (Double)(IN1 / IN2) is computed in float first. NaN and out-of-range behaviour is unchanged, since the same float reaches the same cast. The early-return guard in each __Process_ENO stays where it is.

The same cleanup applies to the sibling files. That means the other TIME division file, the REAL-divisor file, the DINT division, the time subtraction, the multiplication overloads, and the real-to-UInt16/UInt32/UInt64/Byte rounding checks, where comparisons against (Double)X.MaxValue rely on the implicit conversion. One sibling comment says "The explicit Int64 widening keeps IN1 non-negative". It probably needs a look or rewording, because the widening there becomes implicit.

Tests should pin these cases: large IN1 divided by a small REAL divisor, where float rounding shows; a negative LINT divisor, checking both DIV and the false ENO; a REAL quotient above the UInt32 range; and plain unsigned divisions at the extremes.